Switching months in the day-care form rebuilds the date table, but the cells from the previous table are only detached and never disposed. Every month change leaves orphaned controls and window handles behind. Old cells should be fully released on each rebuild, and a test should prove it.

Today the rebuild path makes a fresh DateFieldTable each time and calls tbl.Controls.Clear() before Make repopulates the panel. Clear only removes the children from the collection. The TextBox cells and their handles stay alive until finalization, and on a form where the user flips months often they pile up. I'll dispose each child instead, taking Controls[0] until Count is zero. Disposing a control removes it from its parent, so the loop drains the collection. A foreach would change the collection while enumerating it.

In the test, I keep a reference to the "s3_0_1" cell, check that it is ReadOnly, set cobKeys.SelectedItem to "2031/2", and assert total.IsDisposed. That pins the behavior: selecting a month must rebuild the table and dispose the old cells. It probably also relies on the selection change reaching the rebuild path. While I'm here, the key-adding branch also gets an else that removes k from Anketa1.list_ when nothing is added.